The test for automatic calibration with no dots is meant to check that the fail message appears and manual calibration follows. Today it does not guarantee the camera delivers empty frames, so its result depends on whatever image the environment supplies. It must be deterministic.

Right now AutoCalibrationWithoutDotsGivesTheFailMessageThenManualCalibration runs the child process for NoDotsScenario with only DefaultIni applied. Nothing in its setup controls what the camera hands back. The assertions expect the "Automatic calibration fail, please perform manual calibration" message and no device record whose bytes at indexes 1 to 3 are 0xFE 0x01 0x20. If the camera source carries over from the environment or from another test's setup, the dot search could find dots and the test would fail, or pass for the wrong reason.

I keep DefaultIni and also set OBDANOR_CAMERA_IMAGE in the child's Env to an empty string. This probably makes the camera stub produce black frames, and I will check that it treats an empty value that way rather than as a missing file. That turns the setup lambda into a block. Setting the input per test is clearer than changing DefaultIni, because other tests may rely on its defaults. The test then pins down that black frames always lead to the fail message and no 0xFE 0x01 0x20 command.